Bending moments at the column faces of a footing come out wrong in two cases. On rectangular footings, the moment on side B uses a cantilever length that does not mirror side A. A centred column therefore gives different values on its two faces. On circular footings with a rectangular column, the lower diagonals and the lower and lateral column-face edges are built from the wrong corners. This skews MyA, MyB and MxB. Reinforcement is designed from these moments, so a centred column should give matching moments on opposite faces.

In the rectangular branch, side A's cantilever length `lAStep` is `c - a - du / 2`. Here `du` is the column width `B1`. `c` is probably the half-width of the footing and `a` the column offset. Side B uses `c / 2 + a - du`. That halves the footing dimension and subtracts the whole column width instead of half of it. With `a = 0`, the two faces should be at the same distance from their edges, but the code gives `c - du/2` for A and `c/2 - du` for B. The mirror form is `c + a - du / 2`: the offset lengthens B by exactly what it shortens A. `MxB` then uses the corrected length with `qmin` and `Cy` as it does now.

In the circular branch, each zone runs between two points where a diagonal from a column corner meets the circle. `pt1` and `pt2` use lines through the top corners (xRight, yHalf) and (xLeft, yHalf). The second `CLine` argument looks like the point where the line crosses the x-axis. For slope 1 through (xRight, yHalf) that gives `xRight - yHalf`, which matches. By the same rule, `pt3` and `pt4` currently use `xLeft - yHalf` and `xRight + yHalf`. Those lines pass through the top corners, not the bottom ones. The lines through (xLeft, -yHalf) with slope 1 and (xRight, -yHalf) with slope -1 need `xLeft + yHalf` and `xRight - yHalf`. I am inferring what `CLine` means from `pt1` and `pt2`, so I want to confirm it against `CalcIntersection` before relying on it.

The column-face points passed to `Get2DBendingMoment_byGeometry` have the same kind of problem. For `MyA` both face points are (xRight, yHalf), so the right face has no length. It should go from (xRight, yHalf) to (xRight, -yHalf). For `MyB` the left face should run from (xLeft, -yHalf) to (xLeft, yHalf), again instead of one repeated point. The bottom zone for `MxB` uses the top face at `yHalf` and a lever point at (0, yHalf). It needs (xRight, -yHalf), (xLeft, -yHalf) and lever point (0, -yHalf). The point order should follow the order the zone is traced in, after pt4→pt1, pt2→pt3 and pt3→pt4 on the arc. As the comment says, `fInsideFixed` appends the face points after the arc so the zone closes on the column face. I am keeping that call pattern instead of building the zones another way. `MxA` is already correct and stays as it is.

For edge cases, a column offset large enough to make `lBStep` or `lAStep` small or negative needs a look. The new formula makes B larger when `a` is positive, so A is more likely to hit the limit. In the circular case, `CalcIntersection(...)[0]` with the `true` flag is assumed to return the lower intersection for the bottom points. I should check that for a column wider than it is tall, where the diagonals may cross the circle at very different angles.

Tests should cover these points. For a rectangular footing with `a = 0`, `lAStep` and `lBStep` must be equal, and MxA must match MxB when `qmin` equals `fUT` and `Cy` is zero. For a circular footing with a centred rectangular column and uniform `qMax`, MxA should equal MxB and MyA should equal MyB. For a square column, all four should be equal. Known hand-calculated values for an offset column would fix the sign convention of `a`.